The `IClsDataDefinition` contract has changed. Its table-name and field-collection members are now `TableOrViewName` and `DataFields`, and `Description` and `VisibleToUser` are no longer part of it. `SupervisingManagerDirectAccountAssoc` and the other schema classes no longer satisfy the interface. They need to conform again without changing what they return, so code that works through the interface and code that uses the classes directly both keep working.

Right now the class implements the interface through `TableName`, `DBFields`, `Description` and `VisibleToUser`. `TableName` returns `TblName`. `DBFields` builds its collection once on first access and reuses it. `Description` returns a fixed sentence about supervising manager account permissions. `VisibleToUser` returns `False`. Against the new contract, the first two `Implements` clauses point at members that no longer exist, and the last two point at members that were dropped. I could rename the properties to match the interface. However, `TableName` and `DBFields` are probably used directly by `Fn`, `SQLJoin` and other callers. So I keep the public names and only retarget the `Implements` clauses to `TableOrViewName` and `DataFields`.

For `Description` and `VisibleToUser`, I keep them as ordinary public properties rather than deleting them. Other code may still read them, and that needs a look. I'm applying the same treatment to the sibling schema classes.

I'm also putting a `Fields` enum in this partial class with `AccountGUID`, `SupervisingManagerGUID`, `GUID`, `UserGUID` and `AcctGUID`. Members like `Fn(WhichField, ...)` key off field names, and callers elsewhere refer to `Fields.X`. It's unclear why both `AccountGUID` and `AcctGUID` exist, so I keep both rather than guess.

A test should check the following, casting the class to `IClsDataDefinition` for the first two:
- `TableOrViewName` returns `TblName`.
- `DataFields` returns the same cached collection on repeated calls.
- `Description` is unchanged.
- `VisibleToUser` is still `False`.